The template-action helper library (the `Util` helpers such as `GetStringToInt32`, `ClearUnSafeString` and the cookie and file helpers) still lives under a `DalvoDor.TemplateAction` namespace. Everything else in the solution sits under `PRIRONOR`. The product editing page in the admin area, the cart handler, the product delete page and the user message pages all import or fully qualify that foreign name.

We want the helpers addressed as `PRIRONOR.TemplateAction` everywhere. The codebase should carry one consistent root namespace and build cleanly, with no remaining references to the old name. Page behaviour must not change.

Today this admin product edit page, in `PRIRONOR.Web.admin.Pro`, imports `DalvoDor.TemplateAction` at the top. It then spells out the full namespace in three places in the save path:
- building the `update MT_Pro ... where pro_id=` statement from `Util.GetStringToInt32(Request.QueryString["id"])`;
- filling `parm[12]` from the stock dropdown through `Util.ClearUnSafeString`;
- filling `parm[21]` from the score textbox through `Util.ClearUnSafeString`.

The rest of the file already uses `PRIRONOR.DBUtility` and `PRIRONOR.Model`. The odd one out is this helper namespace.

The need is consistency. The helper library is moving to `PRIRONOR.TemplateAction`. Any reference to the old name, whether a using directive or a fully qualified call, will stop compiling once the library's declared namespace changes. So both forms have to be updated together, in this file and in every other consumer.

I could drop the fully qualified prefixes and lean on the using directive, writing just `Util.GetStringToInt32`. I'm not doing that. A bare `Util` may well collide with another type of that name elsewhere in the project. That is probably why the original authors qualified it in the first place. A mechanical rename of the prefix keeps the exact same method resolution with the least risk, and keeps this change a pure rename rather than a tidy-up.

The same substitution is needed well beyond this page:
- the cart httphandler, which calls `ClearUnSafeString`, `GetStringToInt32`, `ClearCookie` and `GetEncryptCookie`;
- the product delete page, which uses `DelFile` and `GetImgSrcListByString`;
- the user message page, which also reaches `tblNameList.getusername` under the same namespace.

Probably more pages follow the same pattern. I'll search the whole solution for `DalvoDor`, including markup files and any `<%@ Import %>` or web.config namespace entries. Those are only checked when a page is compiled, not at build time, so they could still break at runtime.

For verification, the first thing to pin down is that the solution builds and a search for `DalvoDor` returns nothing. After that, a smoke test of the edit page should confirm saving a product still works:
- the record selected by the `id` query value gets updated;
- stock and score still come from the same controls;
- the specification and attribute values land in their parameters as before.

A quick pass through the cart handler's add and clear-all paths and the product delete page would confirm the renamed calls resolve to the same helpers.